The achievements window works, but its code is hard to read and easy to break. The page counter is named after mail, a leftover that misleads anyone reading the achievements screen. Server result codes such as 0, 511, 514 and 515, and the item ids 1, 2 and 8 used to split a reward into money, star and heart, appear as bare numbers. A future renumbering on the server or in the item table would silently break this screen. I want the file to read in terms of what those numbers mean, with behaviour left exactly as it is today.

The class keeps a private int called MailPage, starts it at 1 in Start, and moves it between 1 and PageMax in PagePrev and PageNext. The doc comment above PageMax talks about it too. Nothing about this screen involves mail, so the name probably came along with copied paging code. I'll rename it to Page everywhere it appears, including that comment. It is private and not marked for serialization, so Unity keeps no stored value under the old name and the rename costs nothing at runtime. I still need to check that no other member of the class is already called Page.

The larger problem is the magic numbers. ResultAchieve compares result against 0. GetRewardMoney switches on 0, 511 and 514. GetRewardItems switches on 0, 515 and 514. The only clue to what 511, 514 and 515 mean is a short trailing comment: currency, tutorial, item. The project already has GlobalConsts.ErrorNumber for server results and ItemType for item ids, so I'll use Success, NEED_SYNC_CURRENCY, NEED_SYNC_TUTORIAL and NEED_SYNC_INVENTORY in those comparisons and cases. In the reward request, the switch on itemid that decides whether itemcount goes into money, star or heart will use ItemType.COIN, STAR and HEART instead of 1, 2 and 8. I could add local constants in this class instead, but that would only move the numbers. The shared enums keep this file aligned with the rest of the code when a value changes.

The whole point is that behaviour stays the same, so everything depends on the enum values matching the literals they replace. I need to confirm that Success is 0, NEED_SYNC_CURRENCY is 511, NEED_SYNC_TUTORIAL is 514, NEED_SYNC_INVENTORY is 515, and that COIN, STAR and HEART are 1, 2 and 8. C# accepts a cast enum member as a case label because it is a compile-time constant. If two of the members shared a value, the compiler would reject the duplicate case, which is a useful check. A mismatch in value, though, would compile and quietly send a sync error down the wrong branch, so I'll check it by reading the definitions rather than assuming.

While I'm in both reward handlers, I'll drop the tempStr local and pass the result of msystem.GetItemString straight to ShowGetItemAlert. It is used once, and this is a small readability change with the same call order.

I'm leaving the ChangeUserData calls in the success branch of GetRewardMoney alone, including their 1, 2 and 8 arguments. Whether that parameter should take ItemType depends on ingame's signature and its other callers, so it is a separate step. The sync branches keep calling GetUserData, GetTutorialData and GetItemData as they do now.

Testing should pin down that nothing moves. Paging should start at 1, never go below 1 or above PageMax, and reset the SpringPanel target to 432 on each step. A successful achievement check should show the list, and a failure should still fire move_in and close the window. A reward with item id 1, 2 or 8 should send the count only in money, star or heart, with the other two as 0. Currency and item rewards should each update data and show the item alert on success. Result 511 should trigger a user data resync, 514 a tutorial resync, and 515 an inventory resync.